Quitting the game never closes the TalkingData analytics session, so a session's end is never recorded. A plain click in the test host also never registers as a mouse press, so click effects on the menu never appear. Both should behave as for a real player.

Today `TalkingDataController` is only `IInitializable`. It starts the session, but nothing ends it when the scene goes away. After the exit button, `FrameLoop.QuitRequested` is true and the SDK exit is logged, but "TalkingDataGA.OnEnd" never is. I'll make the controller `IDisposable` so the container ends the session on scene teardown. That is better than calling it from each quit button, because both the menu exit and the error dialog in `RuleTests` reach it the same way. The host's "quit" command currently just breaks the input loop. It should call `Application.Quit()` like a closing window, so the scene really ends and disposal runs. The tests must assert that OnEnd appears exactly once, which catches a double end if disposal ever runs twice.

`Host.Click` only sends pointer down, up and click events. It sets no mouse state and runs no frame in between. A component that polls mouse input in `Update` therefore never sees a press. Drag spawns a click child, but a click does not. So the click should hold the mouse over one `RunFrame` before releasing it. I still need to check that `FrameLoop` provides press and release for this. The menu test should then count a second child after a click.